The export model loses access to the task document: RefreshBySelectTask closes the loaded copy immediately after applying the parameter set, even though the model still works on it afterwards. The copy should stay open while the export model uses it and should be closed only when the component shuts down.

Right now RefreshBySelectTask loads a copy of the task document into _taskDocId and applies the parameter set through _model.ExportModel. Then it clears IsInitializeDocument and at once calls DocMan.CloseDocument(_taskDocId) and resets the id to uint.MaxValue. Its own comment says this leaves Shutdown nothing to close on the normal path. But the model keeps working on that copy after this method returns, so closing it here pulls the document out from under it. Shutdown already closes _taskDocId whenever it is not uint.MaxValue.

The fix is to drop the early close and the reset from the end of RefreshBySelectTask, so the id stays live and Shutdown does the cleanup. Shutdown's comment needs rewording because it now describes the normal path, not an early return. I still need to check whether RefreshBySelectTask can run again while a previous copy is open. If it reloads without closing first, the old copy would leak. A test should pin down that the document stays open after a refresh and is closed exactly once at Shutdown.